The composition-of-capital manager can only read figures today. It exposes the second-period quantities, but it cannot change the current-period quantities of common and preferred shares, paid-in and in treasury, or save them. A new ITR/DFP screen for the current period's capital composition needs to edit those six quantities, show the paid-in and treasury totals as the business rules compute them, and persist everything. The save must be all-or-nothing across the stored periods. Saving more than once in a session must also leave a single record per period, with no duplicates.

The manager builds its `ComposicaoCapitalSocialDemonstracaoFinanceiraNegocios` inside a `GerenciadorBD` scope. It then offers getters such as `RetornarQuantidadeAcoesOrdinariasCapitalIntegralizadoDois`, each opening its own scope. Nothing lets a caller set the "Um" slot's quantities, ask for its totals, or trigger a save. The business class already has the setters, the total calculations and `Salvar`, so the screen just has no way to reach them. I add one thin pass-through per operation: the six attribute setters taking a `long`, `CalcularTotalCapitalUm` and `CalcularTotalTesourariaUm`. Each is wrapped in `using (new GerenciadorBD())` like the existing getters. I keep that per-call pattern rather than holding a connection open for the form's lifetime, because the rest of the class works this way.

`Salvar` is different. The business layer saves up to three slots (Um, Dois, Tres), each as an insert or an update. I put `_negocios.Salvar()` inside a `TransactionScope` with `TransactionScopeOption.Required`, nested in the `GerenciadorBD` scope, and call `Complete` only after it returns. A failure partway then rolls back every slot, and an outer caller's transaction is joined rather than bypassed. That needs `System.Transactions`. The business layer also has to change: after an insert it stores the id that `d.Salvar` returns into `NumeroIdentificacaoComposicaoCapitalSocial`. Without that, a second save from the same open form would insert the row again. A slot whose period lookup gives 0 is still skipped.

Tests should check several things. Saving twice in one session leaves one row per period. An exception thrown inside the business save leaves the database unchanged. The totals reflect the current-period values that were set. I should also check how the screen builds the manager. It passes `NumeroSequencialDocumento` directly, while the constructor I can see takes the document, so a matching constructor probably needs to exist or be confirmed.